The tractor controller has misspelled private names, `spryers` and `currenctSectionCount`. They make the sprayer section logic harder to read and search. `CircularArray.Enable` also compares the queue count against a literal 4 instead of the array's own size field, so the two can drift apart if the size ever changes. Please clean these up. Behaviour must stay exactly as it is today: section validation, section toggling and the readiness check should all work the same. The goal is only clearer, consistent code in this area, alongside similar naming tidy-ups elsewhere in the project.

In `TractorController`, the list of sprayer entities is called `spryers`. It is filled in `OnCreate` from entities whose names start with "Point", sorted by name. The accepted section count is stored in `currenctSectionCount`. `ValidateNumberOfSections` sets it when the count is in `numberOfSections` and resets it to 0 otherwise. `SetSection` returns early if either value is empty or zero, then divides 18 by the count and toggles each sprayer's `EmitterComponent.Running` over a slice of the list. The misspellings do nothing wrong, but they are easy to mistype and hard to grep for. I'm renaming them to `sprayers` and `currentSectionCount`.

Both fields are private to the class, so the renames probably touch only the references inside it: the field declarations, the assignment in `OnCreate`, the two writes in `ValidateNumberOfSections`, and the guard, the division and the indexer in `SetSection`. I'll still search the project to confirm nothing else refers to them. I'm leaving the logic alone, including the hard-coded 18 and the unchecked index past the last group that the comments already describe. This is a naming pass, not a behaviour change.

In `CircularArray`, `Enable()` checks `array.Count == 4` while `maxSize` is already 4. I'll compare against `maxSize` so the readiness check follows the field if it changes. The result is the same for the current value. I haven't checked how `Add` trims the queue, and that needs a look to be sure `maxSize` is the real cap. Existing behaviour is what a test should pin down. `Enable` returns false until four values have been added and true at four. A valid section count toggles the right group of sprayers, and an invalid count leaves `SetSection` doing nothing.